The test for dragging a turned row of walls and tapping empty ground checks the sent building coordinates by array position, e.g. index `id - 31` and index 9. It breaks or checks the wrong wall if the buildings payload is ordered differently. It should look each wall up by its object id instead.

Right now the assertion after the tap reads `buildings[id - 31]` for ids 40, 41 and 42, and separately asserts that `buildings[9]` has x equal to 31. That only works if the array holds walls in object-id order starting at 31 with no gaps. Index 9 is meant to be object 40, but nothing in the test guarantees that mapping. If the payload order changes, the test compares the wrong entries. It either fails spuriously or passes on the wrong wall.

I'll add a small private static helper, `Wall`, on the test class. It takes the `JArray` and an object id and returns the first entry whose "objectId" matches. The coordinate checks for 40–42 and the x == 31 check for object 40 will use it. I'm using `First` rather than `FirstOrDefault`, so a missing id throws clearly instead of causing a null dereference. The test should still pin that the move request is sent, that positions match the manager, and that dragging has stopped.